When a deal-site (Groupon) service in the cart has a product add-on, the add-on is listed separately in the Products group after the service. Redeeming a Groupon code on such a cart should still apply the Groupon handling to the whole cart. Checkout should show and charge the discounted total instead of losing the Groupon state because of the later product group.

The cart view checks for a Groupon item with `cart.Where(c => c.IsGroupOnService == "1")`. That check sits inside the loop that builds the cart groups, so each group decides the flag again. For a Blowout (service 302) with a product add-on, the product lands in a later group with no Groupon item. That later pass probably resets `_isGroupOnService`, and the discounted total and checkout path are lost. I will check the whole `_cartGroupModelList` flattened with SelectMany, so a Groupon item in any group settles the flag for all of them. Per-group tracking would add state for no benefit. The existing provider "2669" branch only hides the gift card button and skips the Groupon handling, so there the flag keeps its earlier value. I leave that alone.

The test puts service 302 in the cart, then product 301 as an add-on whose ParentCartId is the service's cart id. It applies GRPN-3582-1177 and asserts the cart total is $25.75. It then completes checkout and asserts the last order total is also 25.75. Pinning both the screen total and the stored order total catches the flag being dropped at either stage.